The modem lookup code in the EvnoRex namespace is cluttered with redundant work. Variables are set to null and then reassigned at once, counters are reset to values they already hold, and one result variable has the unclear name moderResult. This makes GetSystemModem, FindModem and the connection-state message code harder to read and review. I want these methods cleaned up so they read plainly, with their observable behaviour left exactly as it is.

GetSystemModem declares the Modems list as null and only then assigns it from GetSystemModems. It also copies Count - 1 into a local used once to take the last entry. The method that calls FindModem clears localModem to null just before assigning it from FindModem. FindModem sets localModem and its result to null twice and resets counter to 0 inside the name check, even though counter is already 0 there. The state-to-message routine sets resultMessage to null and then immediately to string.Empty. None of these extra steps changes any value anyone can see. They only make readers ask whether something meaningful happens in between.

I will fold each declaration into its real initializer and index Modems[Modems.Count - 1] directly. I will rename moderResult to matchingModem, because the odd name is unclear and the variable holds the first modem whose Name exactly equals modemName. The loop, the case-sensitive Equals check and the break on the first hit all stay. So do the empty-or-null guard on modemName and the Count > 0 branch. resultMessage must still start as string.Empty, so that states with no case return an empty string rather than null, as the comment promises. Tests should pin that GetSystemModem returns the last modem when the list is not empty. They should check that FindModem returns the first exact match, and null for an empty name, a null name, or no match. They should also confirm that an unhandled state such as 4 returns an empty string.